Several view helpers in the ZalvoLio.Web namespace call AppendScriptToCache and AppendStyleToCache through the bare name CrmCommonWidgets. That name now also means ZalvoLio.Web's own CrmCommonWidgets class and a UILang resource class. The helpers should reliably reach the UIControls widget helpers, so that the web project builds and detail-table pages still get their DataView scripts.

This file builds per-table DataView scripts and one global GetAllDetailTableEditXmlData function. It queues each script on the page's script cache through CrmCommonWidgets.AppendScriptToCache. The code lives in namespace ZalvoLio.Web, and that namespace has its own static class named CrmCommonWidgets. C# checks members of the enclosing namespace before it checks the file's using directives, so the bare name binds to the web class, not to ZalvoLio.Common.UIControls.CrmCommonWidgets. The web class probably has no AppendScriptToCache, which means the calls fail to compile or reach the wrong type. The same bare name also appears as ZalvoLio.Common.Resources.UILang.CrmCommonWidgets for resource strings in the export controller. That makes it ambiguous in more than one place.

I could add a using alias, but an alias at the top of the file loses to the namespace member for the same reason the plain using does. Renaming the web class would spread far beyond these helpers. So I will fully qualify each call as ZalvoLio.Common.UIControls.CrmCommonWidgets. The same needs doing in the annex, grid and handler helpers, and the UILang references need their full resource path. The script text and format arguments stay exactly as they are. The check is that the project compiles and that a page with several detail tables still emits each table's DataView script and the global function.